The device-statistics classes refer to the printer they are reading through an inherited field with cryptic, inconsistent names: `bx` in most models (Ricoh MP C3001, several Kyocera models) and `printDv` in at least one Kyocera model. Readers cannot tell what these names mean, and the mismatch across manufacturer classes makes the code harder to search and review. All of these classes should refer to the device under one clear, descriptive name. Counter, supply, capability and firmware reads must keep doing exactly what they do today.

In `RicohMPC3001` the constructor stores the incoming `PrinterDevice` in the inherited field `bx` and logs manufacturer, model and resolved IP through it. `LoadCountersList` builds a `RicohCounterHelper` from `bx` and adds counters to it with `Statistic.AddCounter(bx, c)`: TotalSize, Copy, Fax, Print, the three printer totals, PrinterFunction and Scan. At the end, if `bx.IsColor` is false, it walks `bx.CountersList` and, for every counter except TotalPrinterColor and TotalPrinterMono, sets Mono to Total. Nothing is wrong with the logic. The only problem is the name `bx`, which says nothing about what it holds. In `KyoceraTaskAlfa4012i` the same role is played by a field called `printDv`, so readers have to learn two names for one idea.

I'll rename the field in the shared base type to `printerDevice` and update every derived class that touches it. This file, `KyoceraCS3252ci`, `KyoceraTaskAlfa4012i` and `KyoceraTaskAlfa5053ci` all need the same change. Other manufacturer classes probably still use the old names and need a look, because the build will break wherever the old identifier remains. A smaller fix would be a local alias or property in each subclass, but that leaves the odd name in the base class and doubles the vocabulary. Renaming at the source is cleaner. `printerDevice` also matches the constructor parameter name that every model already uses, which is why I chose it over something shorter.

That match creates the one real trap. Inside each constructor, a bare `printerDevice` means the parameter, not the field. The assignment has to be `this.printerDevice = printerDevice`. Without `this.`, the parameter is assigned to itself (the compiler only warns), the field stays null, and every later read fails. The log line should also use `this.printerDevice`. At that point it holds the same object as the parameter, but spelling it out keeps the intent clear. In the other methods no parameter shadows the field, so plain `printerDevice` is fine. In the comment above the `IsColor` check I'll update the name as well, so it still describes the assumption that the color flag is set before counters load.

Behaviour must stay the same everywhere. That means the same counter IDs passed to the helper, the same Total/Mono/Color arithmetic, the same exclusions in the non-color pass, and the same SNMP OIDs and "¬" firmware join in the Kyocera classes. I'll touch no literals, only the identifier.

For tests, I want a check that each model's constructor actually stores the device in the field, which catches the shadowing mistake. For the Ricoh class, a test with a fake helper or device should confirm that `LoadCountersList` adds the expected counter types to the passed device's `CountersList`. It should also check that a non-color device ends up with Mono equal to Total on every counter except the two printer color/mono splits. Running the existing suite unchanged should be enough to show nothing else moved.